In the task list, a finished stock-adjustment task (for example row 0002 of TL-ADJ-01) does not reliably show how much was actually moved for its move request. Finished tasks should report their finished quantity and self-finished quantity, so staff can see what was done before restarting or reviewing the task.

This test already sets stock S01, filters the task list to status "2" through lueTaskStatus, refreshes, and then restarts TL-ADJ-01 row 0002 to check its status. Nothing checks what the grid shows for that finished adjustment, so a regression in how finished or self-finished quantities are filled for adjustment tasks would go unnoticed. The likely cause is that the list's query doesn't carry these quantities through for adjustment rows tied to a move request. That query still needs a look.

I want the check at the level a user sees. After the refresh I read gvTaskMaster, find the single row where BillNo is TL-ADJ-01 and RowIndex is "0002", and assert that FinishedQty and SelfFinQty are both 1. Using Single means a duplicated or missing row also fails. Converting to Int32 avoids decimal formatting differences. The check goes before dialogs are cleared and Start runs, so it sees the finished state and not the restarted one.